Reopening a .vdb5 that was converted without a client filter fails, even though such files are valid. The stored external client id is simply empty in that case. Reading these databases back should work, leaving the external client id unset while the configuration still loads.

When ReadVistaDB connects, it reads the first row of the configuration table and calls GetInt64(0) on it whenever a row exists. A file converted without a client filter probably stores NULL in that column, so GetInt64 throws and the read fails. The existing comment already says that values of 0 or less leave ExterneMandantId unchanged. The straightforward fix is to treat a DB null the same way: check IsDBNull(0) before reading, and skip the value when it is null. I prefer that over writing a 0 placeholder during conversion, because files that already exist would still fail to open.

The test converts with the default configuration into a fresh file and reads it back with a new VistaDBConverter. It pins three things: ReadVistaDB returns true, ExterneMandantId is null, and Configuration is populated. Other fixes land in the same file, covering the ADD syntax for several columns in one ALTER TABLE, passing the connection to the command, and not deleting a data folder that still has subdirectories. Those changes are probably what make this round-trip path work end to end, but they still deserve a separate look.